The shared libraries for data, infrastructure and views now live under the Csc namespaces rather than Garvanex. The Shell's detail view models still import the old Garvanex namespaces, so they no longer compile against those libraries. They need to reference the new names.

This event schedule view model imports Garvanex.Data, Garvanex.Infrastructure.Bindings and its Commands, Communication, Utililities and Validation namespaces, plus Garvanex.Views.Grids. Those types now sit under Csc.*, so each import has to point at the matching Csc namespace. The Shell's own namespaces do not move in this step: Garvanex.Shell.Properties, Garvanex.Shell.Views.Common and the file's own namespace stay as they are. I could add aliases or keep shims in the old namespaces, but a direct rename of the imports is cleaner and matches what the sibling detail view models need.

In other files, fully qualified references and renamed types such as GarvanexConnection → CscConnection and GarvanexViewHeaderControl → CscViewHeaderControl also need updating. This file probably relies only on the using directives, but I should scan its body for any qualified Garvanex.* reference that now points at a moved type. The check here is a clean build of the Shell project. The view model's behaviour should not change.